Two database properties report wrong values. The federation-member flag always comes back false on Azure, which is the only place it can be true. The trustworthy flag fails or misreads once the properties row holds localized text. Both should show the real database setting in the UI.

The federation-member getter returns false when Utils.IsAzure is true. That condition is inverted. The comment itself says the Azure query has a FederationMember column, so Azure is the case that has to read the row. Every other server should return false early, because the column is missing there. I'm flipping the check so non-Azure servers return false and Azure reads the value.

The IsTrustworthyOn getter calls Convert.ToBoolean on the properties entry. The existing comment says that only works before the row is converted to localized text. After getProperties runs, the value is probably a localized string, so Convert.ToBoolean either throws or misreads it. Comparing the cast string to localizedTrue matches how the converted row is stored. I should check that localizedTrue is the same value the conversion writes. Tests should cover federation member on Azure and non-Azure connections, and IsTrustworthyOn for both on and off under a non-English locale.